The party tests break now that the server sends a second "party-invitation" notice when an invitation is answered, closing it. The tests take the first such notice they see. That notice may be a leftover closing one, so they read the wrong invitation or race with the answer. The tests should wait for the invitation that is open, so they stay reliable under the new notice flow.

Right now the social tests call `corin.Notice("party-invitation")` and take whatever invitation notice comes first. The server now probably sends an invitation notice with an "open" flag: true when the invite is shown, false when an answer closes it. In the decline-then-reinvite test, Corin's decline produces a closing notice. The next `Notice("party-invitation")` after the second invite could pick up that stale closed one instead of the new open invite. The first test also reads "from" off the notice, so it must be the open one.

I'll add a small helper, `Invited`, that uses `player.Next(MessageType.Notify, NotifyMessage.Read, ...)` with a predicate matching kind "party-invitation" whose "open" property is true. I'll use it in all three places. This follows the filtered `Next` pattern the file already uses for `Party(...)` with a size predicate, and the pattern other test classes use for waiting on a particular state. I could instead drain the closing notice explicitly after each answer. That would tie the tests to the exact order of notices, though, and filtering on "open" states what the test actually means. The test should still pin down that the open invitation carries the inviter's id in "from". Party size and the "inParty" checks stay as they are.